A new reader's settings start with an empty high-score array. Because scores are indexed by MiniGameName, recording or reading a score for any mini-game fails until the array has been grown. New readers should have a zero score slot for every game from the start.

In the settings constructor, Scores is set to an empty int array. The doc comment says Scores is indexed by MiniGameName, so any lookup like Scores[(int)game] on a fresh reader goes out of range. I'll size the array with System.Enum.GetValues(typeof(MiniGameName)).Length, so each enum value gets a slot that defaults to zero. I'll also update the comment to say every game has a slot from the start. I'm not guarding each access site instead, because that spreads resize logic around. The whole point of the array is one slot per game.

Edge cases still need a look. This assumes the enum values run densely from zero. Settings that were already saved with a shorter array will probably be loaded through the Scores setter, and they may still need padding. A game added to the enum later has the same problem. A test should build default settings, check that the length matches the enum count, and check that every entry starts at zero.